Several UI scripts use cryptic abbreviated local names for components fetched with GetComponent, such as umbc, tp and prp. Readers cannot tell what these hold without tracing back. They should be renamed to descriptive names so the popup and tutorial code is easier to follow. Behaviour must stay exactly the same.

In DRUIPopUpContinueBase, the factory code instantiates the prefab and fetches the DRUIPopUpContinueBase component into a local called umbc. It returns null if that lookup fails. Otherwise it asks that component for its original popup settings and calls Init with ctrl and those settings. The abbreviation says nothing about what the variable is, and it probably predates the current class name. I'm renaming it to continuePopUp, since that is what it holds: the continue popup component on the new object. The same cleanup applies in DRUIContinuePopUpManager, where tp becomes titleTween, and in DRTutorialUIManager, where prp becomes poolItem.

This is a pure local rename. The null check, the settings retrieval, the Init call and the later assignment of ctrl.OnCloseDelegate keep their order and meaning. Each name is local to its method, so no other callers are affected. I only need to confirm the new names don't shadow existing fields or locals in those methods. No new test is needed. The existing behaviour and a clean compile are enough, and a test would only confirm that the popup creation path still returns an initialized instance.